The test player's Find and Tree treat every scene root the same, so objects Unity hides from the hierarchy with HideFlags.HideInHierarchy (SDKManager, for example) show up in tree dumps and can be resolved by path. Real Unity does not surface them. The player should skip such objects so that tree output and path lookups match what a developer sees in the editor.

Find walks UnityEngine.Scene.s_Roots, with active roots ordered first, matches the first path segment against the root name, and then descends with FindExisting. Tree with no path dumps every root in s_Roots. Neither checks hideFlags. Now that the start screen preloads the shop, which starts the ad SDK, an object like SDKManager can probably end up as a hidden root. It then clutters Tree output and can be found by a path that Unity's own lookup would not resolve. I filter at the root level in both places by testing the HideInHierarchy bit. A name-based exclusion would be brittle, and the flag is what Unity itself honours.

When Tree gets an explicit path, it still goes through Require, which uses Find, so a hidden root fails there as it should. I only check roots. Whether hidden children need the same treatment inside FindExisting or the recursive Tree is worth a separate look. I update the comment on Find to state the rule. Tests should cover three cases: a root with HideInHierarchy is absent from Tree(), Find on its name returns null, and a visible root with the same name is still found.